Under a comma-decimal locale such as Indonesian (id-ID), a shop upgrade with a fractional base income rate like 2.5 shows the wrong bonus next to its rate. It should read "+2,5" with the tenths kept. Players on those locales currently see a misleading income figure.

In TerminalUpgrade and TerminalUpgradeNoVisual, the rate label is built by calling _baseIncomeRate.ToString() with no culture. The result is upper-cased and split on 'E' so that scientific notation can be handled. After that, the parsing probably assumes '.' is the decimal separator. Under id-ID, ToString yields "2,5", so that later parsing likely drops or misreads the tenths. The value is an obscured type, so I can't be sure its ToString honours any culture overload.

The fix is to cast it to float and format it with CultureInfo.InvariantCulture. That gives the splitting code a predictable "2.5" or "1E+20" string. I'll apply it in both classes, because they share the pattern. I still need to check that the final display step formats the number with the current culture, so the player sees "2,5".

The test sets Upgrades[1].BaseIncomeRate to 2.5 on the Terminal prefab and switches the thread culture to id-ID. It then asserts that Passive1/Rate reads "0/dtk (+2,5)". The culture is restored in a finally block so other tests aren't affected.